Two helpers in our math class quietly lose data. HexToDecUInt keeps only the low 32 bits of the value. So "FFFFFFFF" or "1FFFFFFFF" comes back as -1, which is also the error value for empty or too-long input, and callers cannot tell them apart. binXor, and hexXor through it, only ever looks at 16 binary digits. Wider operands are cut to their first 16 characters instead of being lined up by place value, so the XOR is simply wrong. I want full-width, non-negative hex conversion and XOR results that cover every digit, with short inputs behaving as before.

Today HexToDecUInt parses with Convert.ToInt64 and then casts to int, so only the low 32 bits survive. Anything with bit 31 set turns negative, and "1FFFFFFFF" lands exactly on -1, the sentinel for empty or too-long input. The input is already limited to fewer than 16 hex digits, so the Int64 parse can never overflow or go negative. Dropping the cast and returning long gives a value that is always non-negative and keeps -1 meaning only "bad input". I considered uint, as the name suggests, but it can't carry -1, and 15 hex digits don't fit in 32 bits anyway.

binXor pads both operands on the left to 16 characters and then reads exactly 16 positions. A longer operand is never padded or trimmed from the right, so the loop sees its leading 16 characters and misaligns it against the other operand. Taking the low 16 bits instead would still throw data away. The honest fix is to work out a width as the larger of 16 and both operand lengths, pad both operands to it, and loop over all of it. Short inputs keep the 16-character result, so "101" and "11" still give "0000000000000110". The loop counter is a byte today. With a wider range, an operand of 256 or more characters would make it wrap and never finish, so it has to become an int. The rule that a pair counts as equal only when both are "0" or both "1", and writes 1 otherwise, stays as it is.

The TelleTec class has twin versions of both helpers with the same flaws, and it needs the same treatment. Every caller of HexToDecUInt now gets a long, and any that store the result in an int, or compare it against negative values, need a look. hexXor will now pass wider values through HexToBin and BinToHex, and whether those two handle more than 16 bits probably still needs checking.

Tests should cover several cases. "FFFFFFFF" should give 4294967295 and "1FFFFFFFF" 8589934591. Empty input and input of 16 or more characters should give -1. The "101"/"11" case should keep its 16-character result. An XOR where one operand is longer than 16 digits should come out at the longer length with the digits aligned from the right, and a very long operand, over 255 characters, should finish.